The plant tests set an inspection index's name by assigning the `InspectionIndex` property on `AssetInspectionIndex` before calling `Add`. That assignment has to go, probably because the name is becoming read-only. The tests should still create their "Wear" indexes and keep building and passing.

Two tests in this fixture create an `AssetInspectionIndex` through `ServerApplication.NewComponent` and assign `index.InspectionIndex = "Wear"` before `Add`. The second test also sets `EventHandler`. I'm moving the name off the typed setter. The likely reason is that the setter on the domain component is going away or becoming read-only. I'll write the value straight into the underlying data field with `SetDataValue("INSPNDX", ...)`. I could add a test-only setter or a helper on the component, but that would widen the production API just for tests. The data-value path already exists on the component and matches how the record is stored.

The same pattern applies elsewhere. Other fixtures set `INSPNDX` on their ratings and condition indexes, `FILENAME` on attachments, and `FULLADDR` on addresses, so those change alongside this one. The risk is the string key. A misspelled column name might just leave the name empty while `Add` still succeeds. A test should therefore confirm that after `Add`, reading `InspectionIndex` back returns "Wear".